The wrapper classes for the handwriting engine (resources, archives, text matchers, handwriting contexts, vocabularies, lexical units, recognizers) call into the native library with bare integers: type identifiers like 307 or 319 and property identifiers like 19660800 or 20512771. Nobody reading or reviewing these calls can tell which native type or property each one targets, and a mistyped number would go unnoticed. I want these calls to read by name, using the project's existing symbolic identifiers for native types and properties, without any change in what is sent to the native library.

Today every reset method, every limit-reset helper and every factory in this file passes a literal number to Library.SetProperty, Library.SetTypeProperty or Library.CreateObject. For example, Vocabulary.ResetFrequencyScale passes 20512768, Recognizer-style reset methods pass values from 19726336 to 19726340, and the factory for LexicalUnit passes 314 to CreateObject. The behaviour is right as far as I know, but the meaning lives only in my head or in the native headers. Two vocabulary properties show the risk: 20512770 is the casing-rule flag and 20512771 is the path limit, so the order is not the same as the order of the methods. A slip there would compile and silently reset the wrong property.

The project probably already has enum types that mirror the native constants for object types, type properties and per-class properties. I plan to use those names, cast to int, at each call site: VO_HWR_T for the CreateObject and SetTypeProperty type argument, the *_TPROP enums for the type-property id, and the *_PROP enums for instance properties. Before I rely on any name, I need to check in its declaration that it has exactly the value now hard-coded. That means VO_Resource is 307, VO_Archive 319, VO_DigitalTextMatcher 306, VO_HandwritingContext 300, VO_LexicalUnit 314, both user-limit type properties are 0, VO_SPEED_QUALITY_COMPROMISE is 19660800, and the vocabulary and recognizer properties match their current numbers one by one. If any enum member is missing or differs, I should stop and resolve that rather than guess.

I could add private const fields in each class, or just put comments next to the literals. Comments drift and protect nothing. Local constants would duplicate values the shared enums presumably already hold, and would give two sources of truth. Using the shared enums keeps one definition and makes mismatches between this file and other users of the same identifiers easier to spot.

The explicit (int) cast is needed because the Library methods take integer parameters. I need to confirm each enum's underlying type can hold the large property ids without truncation. They are around twenty million, which fits comfortably in int. The trailing size arguments (4 or 1) and the null value pointer stay exactly as they are. So does the null-engine check that throws NullReferenceException before each CreateObject and SetTypeProperty call, with its existing message text, typos included. I am not touching those messages.

Nothing else in this file should need to change, and no other file needs edits if the enums exist with matching values. The methods keep their signatures and unsafe modifiers, so callers are unaffected.

A test should pin down the numeric mapping. It should assert that each enum member used here casts to the integer that was previously hard-coded, so a later edit to an enum cannot silently change what these wrappers send. Where a native engine is available in tests, one or two round-trip checks would also help, such as setting the frequency scale, calling ResetFrequencyScale and reading back the default, or creating a LexicalUnit and checking its type. Those would confirm the behaviour is unchanged end to end.